Every time the store data is set up, the saved cash balance is forced back to 100000. A first start should give 100 cash, and a balance that is already saved should be kept. UIcontrol's references to StoreManager (coin rewards and the scene to load) do not match the store class and need to build.

Right now the setup method writes Totalavailablecash as 100 when it is missing. Then, unconditionally, it writes 100000 into the same key. So the default of 100 never lasts, and any earned or spent balance is wiped every time this runs. I'm deleting that unconditional overwrite rather than changing its number, because the guarded default is already the behaviour we want. With the overwrite gone, a fresh install reads 100 and an existing save is left alone.

Separately, UIcontrol refers to StoreManager.AddCoins and StoreManager._sSceneToLoad. I'm switching those calls to Storemanager.Addcashnow and Storemanager._sSceneToLoad. That means Storemanager needs a public static string _sSceneToLoad, starting empty, for the loading scene to read. A test should boot with cleared PlayerPrefs, open the menu, and assert that Gettotalcash, or the Cash helper, equals 100. Ideally it also checks that a second setup pass keeps a changed balance.